In the candy fly-to-slot animation, the Bezier evaluation, setStart and ReadyEnd all use local variables with generic names like vector and vector2. A reader cannot tell which point is the landing target, which is the arc's peak and which is the final position, so the path geometry is hard to follow or adjust. The locals should have names that say what each point means, and the animation must behave exactly as it does today. The same kind of naming cleanup is going on in the pot animation code.

Right now the cubic Bezier evaluator builds its result in a local called vector, and it computes x and y from the polynomial coefficients plus aryPos[0]. In setStart, vector holds the landing target at x 600 minus index times 108 and y -255. vector2 holds a point 200 above the start, roughly midway in x with a 20 offset, and the two middle control points sit 50 to either side of it. ReadyEnd copies m_aryPos[3] into another local called vector before it sets localPosition and calls candyItem.onElimiateDone(). The same name means three different things in three methods, and in setStart it sits right beside vector2, so the meaning of each point only comes through the comments.

I'm renaming the locals only: point for the evaluated curve position, target for the landing spot, peak for the raised midpoint the control points come from, and endPos in ReadyEnd. I'll keep the existing comments, since they give the numbers, and the names now match them. I thought about dropping the locals and inlining the expressions, but target and peak are each used more than once when building m_aryPos, so inlining would repeat arithmetic and hurt readability. Splitting the setup into helper methods would be more restructuring than a naming cleanup needs.

Nothing outside these methods changes, because every rename is local and no signatures or fields move. The only risk is a missed occurrence, for example peak.x left as vector2.x, and the compiler would catch that. The pot code is getting the same treatment, with num and index1 becoming clipIndex. For checking, a test could record the positions for index 0, 1 and 2 at several values of t, plus the final position after ReadyEnd, and confirm they match the current output exactly.